The output VAT invoice screen (template 4, table VAT331) is a near-copy of the input VAT invoice screen (template 3, table VAT133). Every fix to one has to be repeated by hand in the other, and the two already differ in small ways. I want a single implementation that serves both directions. With input invoices it should behave exactly as it does now. With output invoices it should read and write VAT331, check the "4CT" permission, use its own window title, and write "Hóa đơn đầu ra" in the audit log. Callers that open the output form today should not need to change.

frmMau3B currently hard-codes the input-VAT side in several places. The load handler checks permission "3CT". RefreshNgonNgu takes the title from the "frmMau3B" resource key. Restore and delete call deleteRestoreRow on "VAT133". Each App_Log entry (restore, add, delete, cell change) is labelled "Hóa đơn đầu vào " plus bangtk.So_tk. Some paths already depend on direction: the add path calls vat_bll.insertRow with loai_vat, and the form carries a loai_vat flag. So the form is partly parameterised, and the remaining literals are what keep it tied to VAT133. frmMau4B repeats the same code with VAT331, "4CT" and its own title key.

The plan is to make frmMau3B take its direction entirely from loai_vat and to reduce frmMau4B to a subclass that sets loai_vat to false. I am adding two small read-only helpers, one for the table name (VAT133 or VAT331) and one for the log label (input or output plus the account number). Then no call site has its own ternary, and a future path cannot pick up one literal and miss the other. The permission code becomes loai_vat ? "3CT" : "4CT" at load. The title lookup uses this.Name in place of a fixed key, so the subclass gets its own resource string without overriding RefreshNgonNgu.

I could keep both forms and move the shared logic into a helper class. That would still leave two designer files and two sets of event handlers to keep in step. Passing a flag into frmMau3B's constructor was another option, but existing callers construct frmMau4B by name and assign its Ngay, and a subclass keeps those calls unchanged. For that to work, frmMau4B needs to set gcDM's caption, so gcDM in the designer becomes protected. frmMau4B also exposes Ngay as a property so that frmUpdate can keep assigning it. That property should write through to whatever date field the base form uses; I still need to check that the add path reads that same value.

Order of initialisation matters here. The base constructor runs InitializeComponent, which sets Name to "frmMau3B", and only after that does the subclass set loai_vat, Name, Text and the group caption. Load and RefreshNgonNgu run later, so they see the subclass values. The Text set in the constructor is overwritten at load by the resource string for "frmMau4B", which is intended. The load event is wired to frmMau3B_Load in the base designer, so the subclass inherits it without any extra wiring.

There are paths I still need to look at. The grid load, the cell-value update and the "Chọn" call to VAT_BLL.Update_CTGHISO_VAT must all honour loai_vat and never assume VAT133. Any of them that passes a table name or uses a direction-specific query needs the same treatment. The old frmMau4B designer and resx probably go away, and the "frmMau4B" resource key must remain so the title still resolves. The class comment on frmMau3B should describe both directions.

A test should open the output form and confirm several things. Permission follows "4CT". Adding, editing, deleting and restoring rows affect VAT331 and leave VAT133 untouched. Log entries read "Hóa đơn đầu ra" followed by the account number. The title comes from the frmMau4B resource, and "Chọn" still writes the invoice number and total tax to the journal line. The same run on the input form should show no change: VAT133, "3CT", "Hóa đơn đầu vào", and the frmMau3B title.